The post-game reward offer (TVPanel) and the car test-drive offer (TVPanelDriveCar) carry identical copies of the watch-video and decline handling. They differ only in which video location they ask for and what happens afterwards. I want that flow to live in one place so the two offers can't drift apart and future video offers reuse it.

Today TVPanel has its own WatchVideo and Decline. WatchVideo hides the panel and asks AdsManager.Instance.ShowRewardedVideo for "coins" or "dynamite", depending on type. It falls back to OnVideoFinished(false) if no video can be shown. Decline hides the panel and calls OnVideoFinished(false). TVPanelDriveCar repeats the same two methods with the location "car". Only the location string and the finish handler vary between them.

I'll introduce an abstract MonoBehaviour base that owns WatchVideo and Decline and asks subclasses for a VideoLocation and an OnVideoFinished override. An interface or a static helper would still leave the button methods duplicated. The buttons keep calling the same public method names, so scene wiring should probably still hold, though it needs a look. TVPanel's location must stay computed per call, because type is a static set at game over. The finish logic that credits coins stays as it is. Existing ad tests should keep passing unchanged.